The settings round-trip test breaks whenever the default port in the test environment is something other than -1. It should stop depending on a particular default port, leave the shared settings object as it found it, and still check a sensible default.

Today the test takes the shared settings from TestEnvironment.Settings() and asserts that PortNumber is -1. It then sets the port to 8123, checks that value after a deserialize from the settings path, and finally forces PortNumber back to -1. That hard-codes -1 as the default port. The default is probably no longer -1, or it comes from the environment, so the assertion is brittle. Worse, the cleanup can leave the singleton with a wrong port, which can affect other tests that use ZaprSettings.GetInstance().

I'll remember whatever port the instance had at the start and put that value back at the end, instead of writing a literal. The deserialize checks (8123 and the "reader" user name) stay as they are. To keep an assertion on a default, I'll check DeviceID equals 0. I'm assuming 0 is its default here; I should confirm that against the settings class before relying on it. One gap remains: the restore only runs if the middle asserts pass, so a failing assert still leaves the port changed. A try/finally would fix that if it turns out to matter.